A ragdoll joint that the engine itself creates keeps its limits, drive and motors in the native object, and the authoring class is moving to read and write those fields there. The ragdoll baker still edits the limits and drive members in place. That no longer works against this layout, so the defaults it fills in for unset values never reach the conversion. Baking an engine-made ragdoll joint should give the shared conversion the filled-in rotation limits, perpendicular drive and twist and swing motors. Authored values and the existing default rules must stay exactly as they are.

Right now the baker runs CorrectEnableCollisionFlag first. It then writes the default rotation limits straight into members of the joint, for example setting RotationMin.x and RotationMax.x, or the y and z components together in the Y_Z_Axis case. It does the same for PerpendicularDrive, TwistMotor and SwingMotor, setting MaxForce, PositionStrength, TargetVelocity, Damping and Mode. Last it calls base.Bake. All of this assumes RotationMin, RotationMax and the three Drive members are plain fields that can be changed component by component.

On RagdollJoint those members are becoming properties. Each getter dereferences a pointer into the native object, and each setter writes the whole value back. Both float3 and Drive are structs, so an expression like authoring.TwistMotor.MaxForce = 3f targets a temporary copy. The compiler rejects that. Even if it were allowed, the change would be lost and never reach native memory. The cause is the change in the joint's storage, not the default logic.

My plan is to read RotationMin, RotationMax, PerpendicularDrive, TwistMotor and SwingMotor into locals once at the start. The switch and the three if-blocks then work on those locals. Just before base.Bake, I assign all five back through their setters. An alternative is to rebuild and assign a whole value at every default, for example authoring.RotationMin = new float3(-75, ...). That scatters native writes across every branch and makes the chained y/z assignments awkward. Another option is to take field pointers in the baker, but that would repeat the offset handling the properties already do. Working on copies keeps the default rules line for line as they are and touches native memory in one place.

The behaviour has to stay the same. Zero still counts as unset, so an authored zero is still replaced. An authored nonzero value, like a MaxForce of 7, stays. Setting IsMotor still forces Velocity mode whatever mode was authored. At most one constraint case applies. Writing back a value that did not change just rewrites the same bytes, which should be harmless. The write-back must come before base.Bake, because the shared conversion reads the joint it is handed. CorrectEnableCollisionFlag runs before the locals are read, so its effect on IsCollisionEnabled is not overwritten. It still needs a look, though, to confirm it only uses whole-value property assignments, since it may have the same in-place pattern. AnyRequiredValuesAreUndefined only reads the joint, so it is probably fine.

Other files change with this. The RagdollJoint class needs its members turned into native-backed properties, and its summary should say that the fields live in the native object. The old test built a managed joint with object-initializer fields and checked its fields after Bake. That no longer reflects the real path, so the test has to change.

The new test should create the joint natively and write its fields at their native offsets. It should also replace the body of JointBaker<RagdollJoint>.Bake so it captures what the conversion actually reads. It should check several things. With the axes apart, authored limits of -20 and 90 about x come through unchanged, and collision ends up enabled for Jointed. The perpendicular drive gets 3 and 35, probably because its default mode is Position. A twist motor with only MaxForce 7 set comes out as 3, 7, 1 in Velocity mode. Then, with the perpendicular axis moved onto the twist axis, the z swing limits should take their defaults. The hook has to be restored afterwards.